The chunked edit-distance comparison of question query text gives wrong distances when one text is much longer than the other. The extra tail or extra length wraps around instead of counting fully, so very different questions can look similar. Distances should reflect the real length gap.

Both branches compare the text in 500-character blocks. In each branch, one text is the side whose block count is gelNum and the other is the longer side. The leftover of the longer text, str2Yu, is taken as its length modulo gelNum * 500. When the input length is an exact multiple of 500, Distance gains the longer length modulo the shorter length. Modulo only equals the true excess while the longer text is less than twice the other. Past that it wraps. With a 500-character input and a 1500-character candidate, the excess comes out as 0 instead of 1000. A zero-length shorter text would also make the modulo divide by zero, if that path can be reached.

I plan to replace the modulo with plain subtraction in both mirrored branches, so str2Yu and the added distance are the actual surplus length. The else branch, which uses str2Yu further on, probably benefits as well. I will check how it slices that tail. Tests should cover a candidate two or three times the input length, in both branch directions. Both exact-multiple and non-multiple input lengths need cases, and the expected distance should include the full length difference.